The punch-processing code that loads closure dates and works out the earliest unprocessed punch and the last closure builds its SQL by pasting values into the text. The closure start date goes in quoted, and the employee id goes in through hand escaping. These values should be passed to the database as query parameters instead, as the reports are being moved to do, so the SQL text no longer carries data. The results must stay the same: the same closure keys, the same candidate dates, the same fallback when nothing is found, and the same success flag.

Right now LoadClosureDates, GetLastUnprocessedPunch and GetLastClosure each create an IDB, run a query string and call Read. Each then calls CloseReader and returns !HasErrors. The closure start date is formatted with Conversor.DateToString and wrapped in quotes. The employee id goes through SqlLiteral.Escape and is also quoted. Only the company id suffix on the table names is structural. The dates and the employee id are plain data, so they are the parts that should become parameters.

I'll use ParameterizedCommand.Read, which the report classes are moving to as well. It takes the SQL, a per-row callback and the parameter values named @p0, @p1 and so on in order. It returns a Boolean, which probably stands in for the old !HasErrors. It probably also handles opening and closing the reader, so the explicit CloseReader calls can go. That needs confirming against the helper. LoadClosureDates maps directly: the body of the while loop becomes the callback, and the closure start string becomes @p0. The duplicate-key behaviour of m_closures.Add stays as it was, since the call just runs inside the callback.

The two "limit" methods are less direct, because the old code read the row and used it inline. I'll have the callback copy FechaLimite into a local and then apply the same logic after Read returns. Both queries use HAVING COUNT(*) > 0, so nothing comes back when no rows match. A null local therefore means "no row". That keeps the candidate unchanged in GetLastUnprocessedPunch, and in GetLastClosure it still falls back to DateTime.Now plus one day. One subtlety needs a look: if GetString returns null for a NULL column value, a row holding NULL now looks the same as no row. The old code would have compared against, or parsed, that null. With the HAVING clause and MIN/MAX over existing rows this probably cannot happen unless FechaOriginal or Fecha can be NULL.

The employee condition is optional. When employeeId is null there is no placeholder, so no value should be passed. I'll add a small static EmployeeValues that returns an empty array for null and a one-element array otherwise, and pass it as the params argument. It always binds to @p0 because it is the only parameter in those queries. I considered building a List<object> the way the change-history report does. Here there is at most one value, so the helper is simpler. The string comparison of dates stays as it was, along with its comment about the fixed-width format, since parameters do not change what comes back.

Other places still need attention. Other callers of SqlLiteral.Escape in this class, and the remaining report classes, are being converted the same way. Once nothing uses them, EscapeSql and SqlLiteral.Escape may become removable, but that needs a search first. I also need to make sure the driver compares the parameter as a string, as the quoted literal was compared before, so that the Fecha >= @p0 comparisons keep working on string-stored dates.

Tests should cover the following. LoadClosureDates fills the same "employee;date" keys from the start date onward. GetLastUnprocessedPunch leaves the candidate alone when nothing is unprocessed and lowers it when an earlier one exists, both with a null employee id and with a specific one. GetLastClosure returns the day after the last closure, or tomorrow when there are none. An employee id containing an apostrophe should match exactly and not break the query. The Boolean results should be true on success and false when the query fails.